The classroom form tests are unreliable and, in places, do not test what a user actually does. In a test run, the form's background video start never reports back, so anything that waits on the player hangs. Some tests call internal methods instead of going through the course-selection dialog. Others use student ids that are not real users, or run the paid patrol without a real stay record. The class-over test still contains debug output and a blind wait. I want these tests to follow the real user flows, to notice the timed reminders, and to pass the same way on every run.

Today `RunForm` runs the classroom on a fresh STA thread through `ShellUi.RunSta` without setting any synchronization context. Under Mono, `WindowsFormsSynchronizationContext` posts its work to the first UI thread the process made, and in a test run that thread is gone. So the form's BackgroundWorker, which starts the video, never reports back, and the video tests cannot reach the player. My fix is a small context of my own, `ThreadContext`. It creates a control on the current thread and uses `BeginInvoke` and `Invoke` for Post and Send. `CreateCopy` returns the context itself, so every copy still targets this thread. Another test class in this change solves the same problem by resetting Mono's private `invoke_control` field through reflection. I would rather not depend on a private field of the runtime here, so a self-contained context is the better choice for this class.

With the worker reporting back, the video test can go through the real flow and stop calling `SetPlayVideo` directly. It registers a handler with `WhenOpen<FrmSelectLecture>` that presses `btnPlayVideo_Click`, then calls `btnChooseCourseware_Click`. The test then reads whichever video id the student receives and checks that `SynchronousVideo` holds that same video. Before clicking, it waits until `SynchronousCoursewareImage` is set, because the dialog probably needs the courseware to be shown first. It also stops polling the static `isPlaying` flag and waits for `_startPlay` to be non-null, which is the point where the play and stop buttons have something to act on.

The apply-host test needs the student to actually see the teacher's page. The student waits for the courseware images to download. The teacher peer then answers the student's enquiry with `AnswerOperator`, using `EnlargeTeacherDeskVideo`, `CanPPT`, courseware 800, index 0, and an empty `SpeakStudentList`. The list should be an empty list rather than null, because another test now asserts that this field is an array. The test then waits for `SynchronousCoursewareImage` before it presses `btnApplyHost`.

In the hands test, students with ids from 100 upward are probably not real users, and the member list loads each student's head image from the service. I switch to the seeded users 2 through 6 plus id 100 for the sixth student. One edge case matters here. The active student is given speech when it enters, so the first `StartStudentSpeak` that `students[0]` receives is not the one the test cares about. The test therefore skips packets until the one carrying the last student's AnyChatId arrives, and relies on `WaitFor` to give up if that packet never comes.

The patrol request is paid, so it needs the stay record that FrmCourse would get from `TeacherGetCourseRoomId`. I add a `userOnRoomId` parameter to `RunForm` and store it on `course.UserOnRoomId`. `NewTeacherStay` builds that record from scratch: it registers a teacher, adds a temporary course with one lesson starting five minutes from now and lasting 90 minutes, and asks for the room. Using a new teacher means each run works on new records, and the form's LeaveRoom closes the stay afterwards. Because of this, the patrol test calls `RunForm` with its own room number instead of using `RunRoom`.

In the class-over test, I remove the leftover debug code: the `ThreadException` handler, the six-second blind pump and the console dump. To check that the reminder really appeared, `CloseNotices` now also closes forms whose type name contains MessageBox. Before closing any notice, it records the notice's text in `_notices` and logs it. The timer now always starts, without the `NOCLOSE` environment switch. The test waits for a captured notice containing "5分钟" and only then sends ClassOver. It still asserts that the form closes with `DialogResult.No`.